In the virus-delete logging path, the result of running the delete query is stored in a local and checked with an empty if block that does nothing. This dead code is confusing to read and may raise unused-result warnings. Clean it up without changing behaviour.

After inserting a row into Virus_delete_logs, the code appends a semicolon to quaryrdel and runs it through SQL_data.ExecuteNonQuery. It assigns the returned row count to an Int32 k and then tests k >= 0 with an empty body. The branch has no effect, so the local and the check are noise. They also suggest a success check that never happens. I am making the call a plain statement and discarding the return value. I am not adding real handling for a negative count. Nothing here says what a failure should do, and any exception is already caught by the surrounding catch.

Behaviour is the same. The query still runs exactly once, in the same order after the log insert. Exceptions still go to the existing handler. k is a local, so probably nothing else refers to it, but a compile confirms that. No test can observe the difference. The useful check is that deletion and logging still write their rows as before.